Date fields on the PMOC, NR-13, GRD and certificate entities are typed as DateOnly. Code that reads and writes them, probably the forms and data binding, works with DateTime, so these dates need conversion everywhere. They should be plain nullable DateTime values.

Today PmocAnaliseAgua exposes DataAmostragem, DataInicio and HoraInicio as DateOnly?, and its siblings do the same. That includes PortariaAnaliseAgua, PmocLaudoAgua, PmocRelAnaliseAr, the NR-13 inspection and certificate classes, CertificadoPadrao and Grd. DateOnly probably fits poorly with the date pickers, grids and binding the screens use. Those expect DateTime, so every caller needs a conversion with DateOnly.FromDateTime or ToDateTime.

I could add converter helpers at each use site. That spreads the friction, though, and the entities stay awkward to bind, so I'd rather change the property types to DateTime? across all the entities at once. The database columns stay date-only, so the time part should normally be midnight. HoraAmostragem stays a separate TimeSpan?. Several doc comments still describe these fields as DateOnly, and the one on HoraInicio says it carries no time of day; they need a look.

Call sites that construct or compare DateOnly values must be updated, and so must any DbContext column mappings for these properties; those still need checking. A test should confirm that a stored date round-trips through the DateTime? properties without shifting days, and that null values stay null.